The view-model and data-model code is full of explicit casts that add nothing, such as casting to IDataModel, to decimal, to a List of the same type or to long?. They clutter the code, raise redundant-cast warnings in the IDE and make it harder to see which conversions actually matter. I want these needless casts gone throughout the core project, with no change in behaviour. Every conversion, join and arithmetic result must stay exactly as it is today.

In this view model, several casts do nothing. `Get(long id)` casts the result of `new SessionMaterial().Get(id)` to `IDataModel`, which is probably already its return type. `ConvertToDBValue` and `SetDisplayArea` cast `Unit.Convert(...)` to `Decimal`, which is probably already decimal. The pesticide ordering join casts `x.ID` to `long?` so the key matches `y.MaterialId`. The same pattern runs through the other data models and view models: `Delete((IDataModel)this)`, `(List<T>)list.ToList()`, `(decimal)` around `RoundToClosestInteger()`, `(int)` around `GetNextNegativeId`, and `as DataModel.Material` after `GetByMaterialID`. I plan to strip each one where the compiler can already infer the same type, rather than suppressing the ReSharper warning file by file.

The join is the one place that needs care. With the `long?` cast gone, the key type for `Join` has to be inferred from a `long`-valued selector and what is probably a `long?` `MaterialId`. C# inference should settle on `long?`, because `long` converts to it, so the comparison stays the same. Pesticides with a null `MaterialId` should still match nothing and still land at index -1 before the ordered ones. The comment above `Get` says its cast is needed to compile the CI. Once the cast is gone that comment is stale, and it needs a look against the CI build.

A test should confirm that the whole solution, including CI, builds. It should check that `SetDisplayArea` gives the same `Area` for a given unit, and that the pesticide mix order still pairs materials by ID and places unmatched pesticides first.